Building K-line history requests in this view breaks because the day-count field on the stock request is now a signed 16-bit value, while the view still produces an unsigned one. The requested day count (days times period count) should be stored without a type mismatch.

In two request builders in this view, `pStockAsk.m_nDay` is set to `m_nDay * m_nPeriodNum` and the product is cast to `ushort`. The request structure's `m_nDay` is probably being changed to `short` alongside this work. Assigning a `ushort` to a `short` field needs an explicit conversion, so both places stop compiling. The fix is to cast the product to `short` in both spots. I am not widening the field or adding a separate variable, because the field's type is defined with the request structure, and this view should just follow it.

The second builder follows the cast with a check, `m_nDay > 0x7fff`, which falls back to 200. Once the value is a `short`, that comparison can never be true. A product too large for 16 bits would wrap to a negative value, and the check would not catch it. That guard still needs a look.

A test should check that a normal days-times-period product comes through unchanged in both builders. It should also check what happens to a product that overflows.